The view model property that gates adding outbound invoices is spelled IsInclusaodeNotasFiscaisDeSaidaHabilitada, with a lowercase "de". Its siblings all use "De". It should match the naming convention so the API reads consistently, is easier to find, and invites no copy mistakes. Behaviour must stay unchanged.

The view model exposes a set of permission flags, such as IsInclusaoDeRomaneiosHabilitada and IsInclusaoDeNotasFiscaisDeFornecedoresHabilitada. One of them breaks the pattern: IsInclusaodeNotasFiscaisDeSaidaHabilitada. It checks for a RemoteDataLink and permission 517, like its neighbours. The view binds btNotaFiscalDeSaida.Enabled to it, and the view model's own handler tests it before throwing "Sem permissão!". I am renaming it to IsInclusaoDeNotasFiscaisDeSaidaHabilitada. The body stays the same.

I am renaming outright rather than keeping an alias, because that would leave two names for one flag. Every reference has to change with it: the view's enable line, the guard in the view model, and anything else in the project that uses it, which I still need to search for. While I am in that file, the local variable exp in the linked-documents text builder becomes linha, which reads better. The compiler will catch any reference I miss. A test should confirm the button's enabled state still follows permission 517 and the remote data link.